When a new category is saved from a screen opened from the product screen, the product often gets 0 or the wrong category's id instead of the new one. The product should receive the id of the row just created, so it can be selected straight away.

After saving, the handler calls remplir_griddet() to reload the list. Only then does it check ISNEW and look up the new row by matching Mylibelle against Listedets. The reload makes the grid's first row current, and that sets ISNEW and Mylibelle from that row. So the check sees the first row's state, not the save's. A new entry can look like an edit, which sends 0. Or the label matched can be the first row's, which sends that row's id. An older comment about resetting only after the parent is notified assumed these properties stay the same through the reload. They don't.

The least invasive fix is to capture ISNEW and Mylibelle in locals just before remplir_griddet() and use those in the lookup. Moving the reload after the notification is not an option, because the lookup needs the reloaded list to find the generated id. The same pattern appears in the category, category2, category4 and groupe screens, so each gets the same treatment, and the outdated comment gets trimmed.

Matching by label still picks the first row when labels repeat, and sends 0 when nothing matches. A test should save a new category while the grid holds other rows, and check that the parent receives the new row's id. It should also check that an edit still sends 0.